The audit filter's date range view still wires its From/To date editors and its "From beginning" and "Till now" checkboxes through a separate two-way binding call. The detail and settings views now use one common binding call for editable fields. The filter should move to that same call so the binding vocabulary is consistent across views. The filter must keep behaving as it does today.

In BindViewModel the filter binds _from.DateTimeEdit's DateTime to From, _isFromBeginning.CheckEdit's Checked to IsFromBeginning, and likewise _to with To and _isTillNow with IsTillNow, all through AddTwoWayBinding. Two action bindings, one after each pair, disable the date control while the matching checkbox is set. The new views (WatchdogView, ServerDetailView, DewarpConfigurationView, MotionDetectorDetailView) bind editable fields with AddBinding and keep AddOneWayBinding for read-only or derived state, such as the key box or the watchdog timeout's Enabled. So AddBinding looks like the default two-way form, and AddTwoWayBinding is probably redundant or being retired. I still need to confirm that AddBinding really pushes edits back to the view model, or the filter would silently stop updating From/To.

The change is a rename of the four calls with the same selectors. The AddActionBinding calls stay as they are, so the lock on the date while "From beginning" or "Till now" is checked still works. I should search for other AddTwoWayBinding callers before anything removes that method. A test should pin down both directions: changing a date or checkbox in the UI updates the view model, and changing the view model updates the editors. It should also check that a date editor is disabled exactly while its checkbox is checked.